The multiplayer test exercises the ghost and the thrown bomb, but it never covers the fast shot (key 2), the homing shot (key 3) or the set-down bomb (key 4). In the test scene those weapons are wired to the plain projectile and the range bomb, so their own behaviour is never checked. Each of these abilities should be exercised with an assertion on its distinct effect.

Today the test fires only key 5 and checks that the blast leaves Target's velocity at (25, 25). The scene setup gives every shooter's MultiplayerFakeAbilities the same projectile prefab for projectile, fastProjectile and homingProjectile, and the range bomb for both bomb and rangeBomb. Firing keys 2, 3 or 4 would therefore only repeat the basic shot or the thrown bomb. So I need to change the scene as well. It should build separate FastProjectile and HomingProjectile prefabs with Rigidbody2D and trigger colliders. It should also build a set-down "Bomb" prefab with a Rigidbody2D, a radius-2 trigger CircleCollider2D and BombExplosion. These go into the fast, homing and bomb slots.

After the ghost check I fire key 2, run two frames, and assert that the FastProjectile's speed is 40 to three decimals, which shows it holds its speed. For key 3 I wait up to 120 frames for the HomingProjectile to be destroyed. Then I assert that fake1's playerSpeedX equals its hurtSpeed, since fake1 is probably the nearest runner while it is up in its jump. Key 5 keeps its existing check. Key 4 then drops "Bomb(Clone)". The test should pin down that its y position goes up and that within 30 frames the player's rigidbody velocity becomes (25, 25). I still need to check that those frame limits are enough.